The search call and the generic request call each build, log, send and read a request to the host in their own way, and they have drifted apart. The search call only closes its HTTP connection when an answer comes back, so a failed search leaves it open. Both calls should send, log and close the same way.

Right now the search method builds a connexionRequest with the request type, generic-response flags and batch mode, then logs it. It opens an HTTPConnect against m_sBaseURI plus the session, calls GetResponse, and logs the response. The generic method does the same steps against sBaseURI. The difference is httpConnect.Close(). The generic path calls it on every outcome. The search path calls it only inside the success branch, so when GetResponse fails, including the 503 case, the connection never gets closed. Copied code drifts like this, so I'd rather fix it once than patch the search copy.

I'll pull the build, log, send, log-on-success and always-close sequence into one private static helper that takes the base URI, session, request type, body and database id. It passes responseType by ref and responseObject out, and it returns GetResponse's result. Both callers keep their own type checks, BadResponse handling and 503 handling. I'm keeping the base URI as a parameter because the two callers use different ones. Since the helper is private, both callers probably live in the same class, and that is worth confirming. A test should check that the connection is closed after a failed search, that the response is logged only when an answer is read, and that 503 still maps to the unavailable status.